The test host's --move-item step misbehaves when the open folder has no items yet. With nothing selected, it tries to drag the open folder's first item. If the folder is still empty, for example while mail is still syncing, the step fails inside the move instead of waiting. The step should keep retrying until an item turns up, within the same 60-second limit other steps use, and only then give up. The log line for the move should also name the item being moved, so a run's output shows which message was dragged where.

Today the step loop handles --move-folder and --move-item the same way. It looks up the target with FindFolder under the default store's root. If the target is found, it calls Drag and marks the step done. Otherwise it calls GiveUp with "no folder: ". Drag returns nothing. For an item, it indexes the selection from Context("Item") at position 1 and calls Move by reflection. Any exception, including the one from indexing an empty selection, is caught and logged as "move cancelled". So an empty folder looks like a cancelled move, and the step finishes without ever retrying.

The fix is for Drag to report whether it had something to drag. I want it to return a bool. Before the try block, it fetches the selection, and only in the item case. If the selection is non-null and its Count is 0, it returns false. In every other case it returns true, including when a handler cancels the move, because a cancelled move is an outcome the test expects, not a reason to wait. The caller then becomes a single expression: done when the target exists and Drag succeeds, otherwise GiveUp with a message that covers both causes, "no folder or item to move: ". GiveUp with false presumably keeps the step pending until the time limit, as the --folder step does. That needs a check. The header comment for --move-item should mention the wait, and Drag's summary should say when it returns false.

A few edge cases follow from this. The folder case never reads the selection, so folder moves behave as before. If Context("Item") returns null, the check lets the code through to indexing, which then fails inside the try as it does now. The log line now reads Subject by reflection before the move. That is inside the try too, so an item without that property would be logged as cancelled. That is acceptable for mail items, but worth knowing.

A test should cover four cases. It should start --move-item on an empty folder, add an item, and check that the move happens without giving up early. It should check that with the folder still empty after the limit, the step gives up with the new message. It should check that a cancelled BeforeItemMove still counts the step as done. Finally, the output should carry the quoted subject.